The form-family test suites carry tests that check refusal paths rather than what gets written to the modules: entries above a limit being refused and clamped (ZFC 7.2 DAC gain, ICM-III and ICM-SR set values, MFU gains, Imax, load voltage, RAM counts and similar), plus a check that nothing is sent while the device is closed. These tests drive message boxes and leave events by indirect means, which makes them brittle and costly to keep. The wanted outcome is suites that cover the write jobs and live views only, with no leftover helpers or unused imports.

In this ZFC-family suite two tests fall outside the write-job focus. ZFC_7_2_RefusesADACGainAboveItsLimit types 5 into tbo_DAC_Gain_1, starts a timer that closes any modal form other than the owner, fires the leave event by reflection, and expects the text to come back as 1.9. NothingIsSentWhileTheDeviceIsClosed sets ProjectWideVariables.bFT_DeviceOpen to False, presses the interlock-mask write button on the SR injection septa form and expects lstRequests to be empty. Both are going, along with the clamping tests in the MFU, ICM-III and ICM-SR suites, because the goal is to stop pinning refusal behavior in these suites.

The cost sits in the mechanics. The clamp tests depend on timers closing dialogs while the UI runs, or on Answering-style helpers, and RaiseLeave reaches into Control.OnLeave through BindingFlags.NonPublic. That is fragile. It is probably also sensitive to timing and to culture, since the expected strings mix Format(1.9, "0.0") with literal "11,00"-style text. I am not going to rewrite them more robustly. The intent is to drop them, so patching the harness would keep the burden that this work is meant to shed.

After the two tests go, CloseDialogsWhileRunning and RaiseLeave have no callers in this file, so they go too. Without RaiseLeave nothing here needs BindingFlags, so the System.Reflection import can be dropped. One of the ICMSRFamilyTests tests that are going also called RaiseLeave. I still need to check where that suite gets the helper from and whether anything there still uses it. In ICMIIIFamilyTests the iMessagesClosed counter only served the removed set-value test. It can go, along with its reset after load and its increment in CloseModalForms. The timer that closes dialogs stays, since other tests may still raise messages.

What has to hold afterwards: the remaining write-job tests, such as the interlock-mask swap test that expects the FSP011_ModuleInterlocksMask_n data, still build and pass untouched, and no suite refers to a helper or field that no longer exists. I should also look at whether any remaining test relied on bFT_DeviceOpen being left False by the removed test. The order of tests shouldn't matter, but it is worth checking.